Two problems in the main window. First, when a session exists but has no user attached, the Export Meta command's enabled check and the administrator check on selection change can fail with a null reference instead of treating the user as a non-administrator. Second, on exit, if the current value edit is both modified and invalid, the app takes the save-or-discard route instead of asking the user to confirm leaving an invalid edit. Invalid edits should always get the confirmation, and a missing user should never crash.

Right now the ExportMetaCommand can-execute lambda reads `_dbSession?.DbUser.UserType`. The null-conditional covers a missing session but not a missing `DbUser`. So a session whose user is null throws instead of producing false. The selection-change path has the same gap. There, `_dbSession!.DbUser.UserType` is compared against `ZentafenUserType.DatabaseAdministrator`. Putting `?.` on `DbUser` in both places fixes it. In the export check, null == Administrator gives false, so the command stays disabled. In the save check, null != Administrator gives true, so the user gets the "modifications will not be saved" message and the discard path. That is the right outcome for someone with no user identity. I leave the `!` on `_dbSession` alone because that path already assumes a session exists.

In the exit check, the first branch fires on `IsModified()` alone. It selects the first tree item so the preview selection handler can offer save or discard. That means a modified but invalid edit never reaches the `IsValid()` confirmation below it, and the user gets offered a save for data that is not valid. I am adding `IsValid()` to the first condition. Modified-and-invalid edits then fall through to the invalid-edit confirmation, where answering No keeps the app open. The comment there has to change: it currently says the point is reached only when nothing is modified.

Tests should cover four cases. A null `DbUser` must disable export without throwing. A null `DbUser` on selection change must take the non-administrator discard path. A modified-and-invalid edit on exit must prompt for confirmation, not select the tree item. A modified-and-valid edit must still go through the tree selection.